When a search filter is active in the company/location filter dialog, pressing OK saves only the unchecked entries that are currently visible. Companies that the user unchecked but the search hides are lost from the saved exclusion list. Saving should cover the whole list, whatever the search shows.

Right now OkCommandExecute builds the exclusion list from filteredCompany. It takes the entries whose IsChecked is false and keeps their CompanyId. That list goes to PropertyStore.SaveLocationsFilter under NodeName. Because filteredCompany holds only what the search currently matches, any company the user unchecked earlier and then hid by typing a search term is left out. It then shows up as included next time. The doc comment even describes this as intended, so the comment has to change too. It should say that unchecked entries of the whole list are saved, including ones hidden by the search.

There is already a GetUnChecked helper, which probably walks the full collection. I'd rather reuse it than write a second LINQ query over the backing list. I still need to confirm that it returns the same CompanyId list type that SaveLocationsFilter expects. A test should uncheck an item, filter it out of view, press OK, and assert that its id is still among the saved exclusions. A second test should check that visible checked items are not saved.